Several device-reported status names for supplies are treated as unrelated values when they mean the same thing as existing states. In the genuine/authentication status enum, GenuinePriorHP, Counterfeit, the AUTHENTICATED_* variants and the UNABLE_TO_AUTHENTICATE_* variants each get a unique value. In the authorization-state enum, Consumables and HP_IDENTIFIED do the same. So any code that checks for verifiedGenuineHP, verifiedNonHP, unableToVerified, limitExceed, firstTimeVerifiedGenuineHP or ok misses these printers' reports. These names should resolve to the matching existing states so different firmware vocabularies are treated the same way.

Right now the first enum lists NOT_QUERIED, GenuinePriorHP, Counterfeit, AUTHENTICATED_GENUINE_HP_WITH_HP_CHIP, AUTHENTICATED_GENUINE_HP_WITHOUT_HP_CHIP, AUTHENTICATED_NOT_GENUINE_HP, CHECK_TYPE_NOT_POSSIBLE and the two UNABLE_TO_AUTHENTICATE_* names without initializers. C# numbers them one after another, following limitExceed. The file already uses aliasing for this kind of case: Unknown, UI_OCV_AUTHENTICATION_STATUS_NONE and AlertOcvUnknown are set to unknown, GenuineHP to verifiedGenuineHP, and UnableAuth to unableToVerified. The names I'm looking at were simply never folded in. Whatever parses a device string into this enum probably ends up with a value that none of the consumers compare against. The same holds for Consumables and HP_IDENTIFIED in the authorization enum, which sit next to AUTHORIZED = ok and Trusted = ok but have values of their own.

I'll map them using the same aliasing style. GenuinePriorHP and AUTHENTICATED_GENUINE_HP_WITHOUT_HP_CHIP map to firstTimeVerifiedGenuineHP. AUTHENTICATED_GENUINE_HP_WITH_HP_CHIP maps to verifiedGenuineHP. Counterfeit and AUTHENTICATED_NOT_GENUINE_HP map to verifiedNonHP. UNABLE_TO_AUTHENTICATE_PROXYHCL maps to limitExceed, and UNABLE_TO_AUTHENTICATE_TONER maps to unableToVerified. In the other enum, Consumables and HP_IDENTIFIED map to ok. I'm aliasing instead of adding translation logic in each consumer because the enum is already the place where this normalization happens.

Ordering matters. In C#, a member with no initializer takes the previous member's value plus one. If CHECK_TYPE_NOT_POSSIBLE stayed after an alias, it would silently equal that alias plus one and could collide with a real state. So NOT_QUERIED and CHECK_TYPE_NOT_POSSIBLE must stay directly after limitExceed, and OTHER must come before the first aliased member. NOT_QUERIED, CHECK_TYPE_NOT_POSSIBLE and OTHER keep distinct values, though the actual numbers may shift. That needs checking if anything stores or serializes the raw integers. ToString on an aliased value becomes ambiguous, so callers that render the enum name still need a look. Tests should check that parsing each of these names gives a value equal to its canonical member. They should also check that NOT_QUERIED, CHECK_TYPE_NOT_POSSIBLE and OTHER do not equal any existing state.